The availability week pager has to keep working with the new standalone week page fragment. That fragment reports its life cycle as Created, Restored and Destroyed, not with the old enum names. The pager's handler still uses the old names, so the Android project no longer builds. Unused usings across the Droid project also need cleaning up.

In this file, the lifecycle message handler switches on lifecycleEvent.Event. It treats WeekFragmentLifeCycleEvent.CreatedFragment and ResumedFragment the same way: it takes the fragment and swaps whichever navigation arrow is present for the wanted one. The new AvailabilityWeekFragment publishes MvxWeekFragmentLifecycleMessage with Created from OnViewCreated, Restored from OnResume and Destroyed from OnDestroyView. The old member names no longer match, so I rename the two case labels to Created and Restored. The arrow logic under them stays untouched and keeps firing on both view creation and resume. I leave Destroyed out of that branch, the same as the old code did with its destroy case.

While here, I drop the now-unused usings MeltaVo.Core.Messages.Events and MeltaVo.Core.ViewModels.Interfaces. Other Droid files get the same using cleanup. A test should check that both Created and Restored still set the correct arrow on the page.